The computer view (Button4 on the scan form) and the "Изменения конфигурации" window have no tests. I also suspect both are broken in places. The changes window seems to work only with backslash paths, so filtering by one computer may find nothing. The viewer may not fill every tab after loading a configuration.

Both screens should show correct results for a scanned computer: its name, IP, drives and installed products. After a second scan that swaps one program for another, the changes window should list the removal and the installation, both for all computers and for one computer.

In frmShowChanges, the file name is found with LastIndexOf("\"). The part after that index, minus the r suffix, is compared with n_Comp. Where the directory separator is not a backslash, the index is -1 and the folder stays in the name. An empty n_Comp still lists everything, but a named computer like "PC2" never matches. Using IO.Path.DirectorySeparatorChar fixes this. frmSeekEvent has the same pattern when it shows the file name after the last separator, so I'll change it the same way. In frmShowCfk, after the reading loop ends, the step that probably fills the remaining list is never reached, so I'll call prov() there. I need to check that this doesn't cause a second fill when the file is loaded some other way.

The viewer opens as a modal window, so PerformClick won't return until that window closes. I'll add a small helper, Modal. It starts a Timer with a 200 ms interval, runs the action, and on each tick passes a snapshot of Application.OpenForms to a callback. The snapshot matters because closing a form inside the loop changes the collection. The callback reacts only to frmShowCfk: it keeps a reference and closes the window. The scan form is open too, so the callback must ignore every other form. After PerformClick returns, the closed form's controls can still be read.

The viewer test selects the first node under "WORKGROUP". It checks t_name is "PC1", g_ip is "127.0.0.2", the first drive is "Acme HDD", and l_prod holds exactly Office and Browser in that order. The changes test scans once, replaces "Browser" with "Editor" in PC2.wmi, and scans again. It then opens frmShowChanges once with n_Comp empty and once with "PC2". Each time it sets d_X1 to yesterday and checks it, clicks Button1, and expects exactly two rows: the removal of Browser and the installation of Editor. Running both values of n_Comp is what pins the separator fix.